The response parser only models the manufacturer block. Other blocks that stations return (device vendor/station type, vendor and device ID, device role, and IP parameters) cannot be represented, so the tool cannot read or show those station properties. We need typed containers for these blocks so the values can be decoded and displayed.

Right now the file defines MANBLOCK, which holds Option, SubOption, a 16-bit BlockLength, a 16-bit BlockInfo, and a Padding byte. It is the only typed block, so nothing can hold the station-type, ID, role or IP blocks. The comments name the option/suboption pairs: 0x02 0x01 for the vendor value, 0x02 0x03 for the device ID, 0x02 0x04 for the device role, and 0x01 0x02 for the IP parameter. I'll add one struct per block and keep MANBLOCK's header layout in each. I'll also add a generic header struct for reading the common fields before deciding which block it is. IP address, subnet mask and gateway are byte arrays, since they are four-byte fields. The vendor value is a string, and it has a padding byte for odd lengths, the same way MANBLOCK does. The IP struct name is spelled IPBLCOK. That spelling is unclear, but callers elsewhere will probably reference it, so it stays as is.

These are plain data holders. The parsing code that fills them, probably in the receive/decode path, still needs a look and has to change. It needs to read lengths in network byte order and handle the padding byte when the vendor string length is odd. It also has to allocate each IP array at four bytes. A test should feed captured response bytes for each option/suboption pair and check that vendor ID, device ID, role, IP, mask and gateway come out correctly. It should also check that an odd-length vendor string does not misalign the next block.